The star-row code for the old and new rank spells out RankId.Max in every GetStarMax call, even though RankId already has a one-argument overload that defaults to that ceiling. Please make these callers use the default. Each call site then doesn't repeat the highest rank, and a change to the ceiling stays in one place.

Both star-row routines, one caching m_AllOldStars and one caching m_AllNewStars, compute maxStar by calling RankId.GetStarMax(star, RankId.Max). RankId already has GetStarMax(int rank), which just forwards to GetStarMax(rank, Max). So the two-argument calls behave exactly like the single-argument ones. They only repeat the ceiling at each call site. I'll switch both calls to GetStarMax(star). maxStar, baseStar and the maxStar > 1 check all stay the same.

The documentation on RankId is also off. The detailed summary (tier width minus one, last matching tier wins, the Orange/Red/Green examples) sits on the one-argument overload, but the logic lives in the two-argument one. I'll move that summary onto GetStarMax(int rank, int max) and give the short overload a one-line note that it goes up to Max. There is no behaviour change, so a test only needs to check that GetStarMax(r) equals GetStarMax(r, Max) across all ranks. Other callers that pass RankId.Max probably exist and could use the same cleanup.